The black overlay's fade-in ignores the requested duration. It always clears in roughly one second, and a longer duration only makes the first frame dimmer, so a 2-second fade starts near half alpha. Callers need the screen to fade from fully black to clear over exactly the duration they pass.

Right now FadeInRoutine sets alpha to 1 and enables the overlay. It then starts a countdown variable t at 1, subtracts Time.deltaTime each frame while t > 0, and writes t / duration into alpha. Because t starts at 1 and not at duration, the loop always runs about one second. Duration only scales the alpha values, which is why a value of 2 starts near 0.5 right after the first frame. The doc comment even records this behaviour. The fix is to start t at duration, so t / duration goes from 1 down to 0 over the intended time. I'll rewrite the comment to say that too.

Edge cases: a duration of 0 or less would skip the loop or divide by zero, so that still needs a look. The final frame can leave t slightly negative, so I should check that the rest of the routine clamps alpha or sets it to 0 before onComplete runs. I also need to check whether any callers depended on the fixed one-second timing. A test should check that alpha starts at 1 and reaches 0 after about duration seconds, for durations other than 1.